When a saved ball level or a powerup index is at or above the number of entries in the table, the singleplayer game tries to read one slot past the end. The ball upgrade lookup and the powerup lookup then throw an index-out-of-range error. This breaks ball creation and ball upgrades for players whose settings hold a high value. Out-of-range values should fall back to the last valid ball upgrade or powerup instead of crashing.

In GetCurrentBallPrefab, CreateBalls and UpgradeBalls, ballsLevel comes from GameSettings.instance.ballsLevel clamped with Mathf.Clamp(value, 0, ballUpgrades.Length). UpgradeBall clamps powerup_idx to 0..ballPowerups.Length the same way. Mathf.Clamp's upper bound is inclusive, so a value of Length or higher comes back as Length. ballUpgrades[ballsLevel] then indexes one past the end and throws. The fix is to clamp to Length - 1 at all four sites. That makes the largest possible result the last valid index, and in-range values pass through unchanged. I keep the clamp rather than rejecting or logging bad values, because the clamp already shows the intent: saturate to the best available upgrade.

One edge case still needs a look. If either array is empty, Length - 1 is -1, and since the clamp checks the minimum first and the maximum only when the minimum did not apply, the result is -1 for any non-negative value (0 for a negative one), and indexing still fails. I assume the inspector always fills these arrays, but that needs checking. It would also be worth scanning the file and any callers for other Clamp(..., Length) patterns. A test should set ballsLevel to exactly ballUpgrades.Length and to a larger value, then call CreateBalls and UpgradeBalls and confirm the last prefab is used. It should pass powerup_idx equal to ballPowerups.Length and check that UpgradeBall picks the last powerup. It should also confirm that a negative input maps to index 0.